Today, syncing with the cloud only pushes the phone's log up to MyNorvoLor.com. Nothing the cloud already holds for a device comes back down. A device added by its ID, which the phone has never heard over Bluetooth, therefore shows an empty graph even when its readings are on the account. Both the Cloud step after a Bluetooth sync and the graph page's Cloud button should store the device's cloud readings that the phone lacks, exactly once, and show them on the graph. The tests should also cover a fresh install that asks for credentials, and deleting devices, hives and apiaries.

Right now the cloud sync that follows a Bluetooth sync, SyncMBM in the hive detail view model, is a one-liner: it hands the address to DeviceSettingsViewModel's FullBioSync and nothing more. That path compares and uploads, but it never stores the device's MyNorvoLor.com inputs locally. A device the phone only knows by ID has no log readings, so its graph stays blank no matter what the account holds.

I will make SyncMBM first fetch the device by address through App.BIOManager. If the response code is 200, it fetches that device's inputs over the full range. Only inputs whose timestamp the phone does not already hold for the address get stored, each marked with the note "retrieved_BIO". After saving, I reload the log data so the graph redraws, and then the full sync runs as before. I could instead delete earlier retrieved records and store everything again, but filtering on Unix_Time leaves the phone's own readings alone and makes repeat syncs add nothing. That is the "once" users expect. The marker note also lets FullBioSync keep these records out of its upload; whether it already does that still needs a look.

There are edge cases. Either call can return a non-200 code, and then retrieval is skipped but the full sync still runs. The cloud fields arrive as strings or loose numbers, so they need converting: battery and humidity as integers, temperature and the weight fields as doubles. Excel time and the local timestamp string are derived from the Unix time. Whether the graph page's Cloud button goes through the same SyncMBM probably holds, but I should confirm it, because the test drives both.

In the tests, the existing end-to-end case assumed credentials were already set. I will launch it on a fresh install with empty email and password instead. It should answer the "MyNorvoLor.com credentials" prompt with the email and the "password:" prompt with the password, then assert that Settings.BioPassword ends up holding the password. That pins down that the credentials come from the prompts and not from the launch arguments.

A new async test cancels the Bluetooth search, saves a reading for A1:B2:C3 with no sensor heard and agrees to sync. It then runs syncNorvoLorCommand and syncNorvoLorCommand3 in turn. Each time it waits for the "Do you want to fill in data missing" question, which it declines. It then checks that the stored retrieved_BIO temperatures are exactly 94.1, 94.55, 95.0 and 93.65. Getting the same four after the second run is the no-duplicates check. It also asserts that the upper plot's first LineSeries has a single point, 93.65, because readings older than two months are thinned to the newest of each four. The stub server probably needs those four inputs for that device, so its data needs a look.

A last test points NORVOLOR_API at the stub server and calls DeleteBioDevice, DeleteBioHive and DeleteBioApiary with their UUIDs. After the device and hive deletions it checks that the device and "Hive 1" are gone while "Orchard" remains. After the apiary deletion it checks that "Orchard" is gone too. Delete calls and any new usings for Tasks and OxyPlot.Series go alongside.